The field in the swap chain surface class that stores the DXGI frame-latency waitable handle is called `_frameLatency`. That name reads like a count or a duration, not a handle. The class sets `MaximumFrameLatency` to 1 right next to it, which adds to the confusion, and a reader could easily mix up the setting and the handle. The field should be renamed so that it plainly holds the waitable object returned by the chain. Behaviour must stay exactly the same: waiting, the timeout fallback, and closing the handle on dispose.

Right now `_frameLatency` holds the handle from `_chain2.FrameLatencyWaitableObject`. It is set just after `MaximumFrameLatency = 1`, and if that setup throws it is reset to zero. `WaitForRoom` copies the handle into a local so that a concurrent Dispose cannot change it mid-call. It returns true when the handle is zero, and otherwise returns whether `WaitForSingleObject` with `FrameLatencyWaitMs` came back with `WaitObject0`. If that call throws, it clears the field and returns true. Dispose takes a snapshot of the field, clears it along with the chain fields and `Device`, and then calls `CloseHandle` on the snapshot. The field's name describes a number when the value is an OS handle. The comments already speak of "the waitable object" and "the waitable handle", so the name lags behind the documentation.

I am renaming it to `_frameLatencyWaitable`. A name like `_frameLatencyHandle` would also work, but "waitable" matches the DXGI property name and the existing comments. I will also rename the local in `WaitForRoom` from `frameLatency` to `waitable` so it reads the same way. Every read and write has to move together: the declaration, the copy and the catch in `WaitForRoom`, the snapshot and clear in Dispose, and the assignment and catch reset during chain setup. The logic stays as it is. The copy-then-use order in `WaitForRoom` and the clear-before-`CloseHandle` order in Dispose are both kept.

Other files in this pass receive similar renames for readability. Since the field is private, probably nothing outside this class refers to it, but a search is still worth doing. A test should confirm that behaviour has not changed. `WaitForRoom` should return true when there is no waitable, and after Dispose the handle should be closed exactly once and the field should read as zero.